When the Autotask API rejects a login by answering with HTTP 401 Unauthorized, the user gets no message; the check just returns False silently. Wrong credentials should be reported the same way as they are for a protocol violation: "Incorrect user id and/or password".

Right now the WebException handler in AutotaskApi only shows the "Incorrect user id and/or password" box when showMsg is set and the exception message contains "The server committed a protocol violation". Every other web error returns False with no message. A server that rejects credentials with a proper 401 status therefore fails silently, and the user has no idea their login is wrong. I'm extending the condition to also match when wex.Response is an HttpWebResponse whose StatusCode is HttpStatusCode.Unauthorized. I check the status code instead of matching more message text because message strings can vary by locale and framework version.

Response can be Nothing for connection-level failures. The TypeOf check with AndAlso guards the CType cast, so those cases still fall through to returning False with no message. Other HTTP statuses keep their current silent behavior, and the function still returns False in every WebException case. A test should cover four cases: a 401 response shows the message, a protocol violation still shows it, a 500 or a null-response exception does not, and showMsg False suppresses all of them.